When a GenkaTable date is built from a data row and no year field is configured (the year field name is empty), the code still tries to look up and convert a year column and fails. A blank year field should be allowed, as a blank month field already is.

Right now, when `row_` is not null, the code always calls `Utility.GetColumnName(year)`. If that returns an empty string it falls back to `year` itself, then does `Convert.ToInt32(row_[columnName])`. If `year` is "", the fallback leaves an empty column name, so the indexer probably throws instead of `yar` keeping its default. The month branch below already checks `month != ""` before doing the same lookup, so year is the odd one out.

The fix is to wrap the year lookup in the same kind of guard. `columnName` is declared once before the guard because the month branch reuses it. I'm keeping the existing empty-name fallback inside the guard rather than changing `Utility`. A test should build from a row with an empty year field and a set month, and check that no exception is raised and `yar` keeps its earlier value. A second test should check that a set year is still read from the mapped column.